The LormeNix materials library has renamed its SheetProductType members, so this file no longer builds against it. CompPly is now ComplySheet, Gypsum is GypsumBoard, OSB is OrientedStrandBoard, and Waferboard is WaferBoard. The mapping to our SheetMaterialType has to keep giving the same results under the new names.

This switch turns the library's SheetProductType into our own SheathingType. The cases still use the old member names: CompPly, Gypsum, OSB and Waferboard. The library now calls them ComplySheet, GypsumBoard, OrientedStrandBoard and WaferBoard, so those cases don't compile. I only want to change the library-side labels. Each case keeps its target value: CompPly, Gypsum, OSB and Waferboard on our SheetMaterialType. Our own enum keeps its names because callers and saved data probably rely on them. Adding a translation layer or aliases on our side would just hide the rename.

Plywood seems to keep its name, and the None case before this one stays as it is. The same rename has to go through the other converters. One of them also maps Undefined to None, and probably other places compare against Gypsum. I also need to check the NailSizeType, ShapeType, EntityTypeMember and orientation enums, which were renamed in the same update.

A test should feed each library value through this switch and check that it lands on the same SheetMaterialType as before.